Bubble's code is hard to follow because of misleading local names and bare numbers. The bounce offset in the hit animation is called `damage` even though it is a pixel distance. The random launch value for item bubbles is called `previous_velocity` although nothing earlier exists. `CharToType` takes an int called `ch` that is not a character. The reset state and the slime image are set with bare literals (10 and 18) whose meaning is only clear by looking up the bubble type enum. Please make these read for what they are, without changing how bubbles behave.

In the reset path the bubble sets `type = Type.Null` and then `num = 10`. The slime animation, when `imgNum` wraps at 5, hides the motion sprite and calls `setImg(18)`. Both literals are really bubble type codes. The hit animation moves the bubble in one of six directions by 20 units, stored in a local called `damage`. The item bubble launch picks a random int with `Random.Range(20, 30)`, uses its parity to choose left or right, scales the force by it, and passes it on as the delay to `moveItemBubble`. That local is called `previous_velocity`. `CharToType` takes an int `ch` and casts it to `Type` through a chain of range checks.

None of these names or numbers is wrong at runtime, but each one misleads. `damage` suggests game logic rather than a tween offset. `previous_velocity` suggests state carried between calls. `ch` suggests a character when callers pass numeric codes. The literals 10 and 18 only make sense to someone who knows the enum layout, and they would silently drift if the enum were ever renumbered. So I want to tie them to the enum and give the locals accurate names.

For the literals I write the enum member cast to int, `(int)Type.Null` and `(int)Type.SLIME`, rather than adding named constants. The enum is already the source of truth for type codes, and `num` and `setImg` already work in those ints. Before doing this I need to confirm that `Type.Null` really is 10 and `Type.SLIME` really is 18. Otherwise this stops being a pure rename and changes which image is shown. The `SlimeAni` component also calls `parent.setImg(18)` for the same slime image, so it should use `(int)Bubble.Type.SLIME` too, keeping both places in step. For the locals a plain rename is enough: `offset`, `velocity`, `code`. The comments beside them (the 20–29 velocity range, the parity rule, the 24/80 example, the notes on the cast ranges) still read correctly with the new names.

On edge cases, the renames in `CharToType` leave every comparison and return exactly as they are. The `>= 1000` check, the `0..199` check, the `101..108` check and the `Type.None` fallback keep the same bounds, so the function maps every input to the same result as before. The six-direction offset stays at 20, with the same signs per direction. The velocity still comes from the same `Random.Range` call, and the same value drives the force, the parity and the coroutine delay. I should search the project for any other hard-coded 18 or 10 used as a bubble image or type, and decide case by case, since not every 18 is the slime.

A test should pin down that the reset leaves `num` equal to the integer value of `Type.Null`, and that finishing the slime loop calls `setImg` with the slime's value. Both should match the old 10 and 18 if the enum check holds. A table-driven check of `CharToType` over boundary inputs (−1, 0, 199, 200, 101, 108, 999, 1000) should give identical results before and after. Beyond that, compiling is the main guard for the renames.